Nothing checks that the player's audio and notice settings survive a restart. A player can open the System menu, reset the music volume and turn off the notice toggle, quit, and come back to find the settings changed. We want a test confirming these choices are saved to PlayerPrefs and still there after the game starts again.

The existing tests drive a PlayerSession loaded from settings-state.json through scripted UI commands. DebugPanelGivesRewardsAndLogsOut already uses that fixture, but nothing checks what lands in PlayerPrefs.json. I'll add a test that logs in, opens the System panel from HeroMenu, presses Music/Btn_Reset, clicks Notice/Toggle_OFF and closes the panel. It then asserts that the System view shows Toggle_OFF and that the prefs file holds musicVolume "f:1", soundVolume "f:0.7" and isEnbaleTip "i:0". The key is spelled isEnbaleTip, which is probably how the game writes it. I'll match that spelling rather than correct it, since the test has to agree with what is actually stored.

The restart part needs a second Play on the same session, just reaching the login tab. AudioTool probably reads the values at startup and writes them back when the game quits. So if the load were broken, the quit-time save would overwrite musicVolume with some other value. The test pins that down by reading the file again after the second start.